When several fire-warning push notifications are on screen at once, tapping one of them makes the others do nothing when tapped. Each notification should keep working on its own, so that every notification still opens the app when it is tapped.

Right now each notification builds its PendingIntent with PendingIntent.GetActivity using request code 0 and the OneShot flag, plus Immutable on API 23 and up. Android treats PendingIntents with the same request code and an equal intent as one shared object. Every notification therefore refers to the same one-shot PendingIntent. The first tap uses it up, and the rest are dead. I want to keep OneShot and Immutable as they are, so I'm not dropping flags. Switching to UpdateCurrent would also only leave a single shared intent.

The fix is to give each notification a request code of its own. I use System.Guid.NewGuid().GetHashCode() in both branches, not a counter, because a counter would reset when the process restarts. A collision between two hash codes is very unlikely. I'll extend the comment to explain why the code is there. A test should post two notifications, tap one, and check that the other still launches the activity.